The wait step no longer builds: the scheduled item type sets its handler and due time through setter calls now, not assignable properties. The wait code must use that form and keep its timing behaviour exactly as it is.

Each time the wait is configured, it takes a fresh item from `GetModelRecord().A()` and assigns `Handler = elapsedHandler`. Only when `waitDuration` is greater than `double.Epsilon` does it assign `DueTime` as the clock's `d()` plus the duration and schedule the item through `a()`. Zero and negative waits take the else branch, which the comment says goes through D, and that branch never sets a due time. The scheduled item's `Handler` and `DueTime` are now called with a value rather than assigned, so both assignments here no longer compile. The same item is used across the project, so every other caller that sets `Handler`, `DueTime`, `State` or `IsActive` needs the same rewrite.

I translate each assignment directly into a call with the same value. I add no local helper, because the other call sites are being rewritten the same way. The order stays the same: the handler is set before the due time, and the due time is set before the item goes to the clock. The epsilon comparison stays untouched, so very small waits still skip the due time. A test should pin two cases. A positive wait should fire the elapsed handler at the current time plus the duration. A zero or negative wait should follow the immediate path without a due time being set.